The managed PhysX wrapper has no way to work with cloth. A cooked cloth mesh cannot be loaded into the SDK, so users can cook convex and triangle meshes but not cloth. The core object also exposes no way to ask which hardware is present, or to set SDK-wide parameters such as skin width or continuous collision detection. Users want to load a cooked cloth mesh from a stream, read the hardware version, and set physics parameters from C#, without touching native calls.

Right now the core class wraps the native NxPhysicsSDK pointer and can create scenes and convex meshes. CreateConvexMesh hands a stream to NxPhysicsSDK_createConvexMesh and returns null when the native call returns null. Nothing covers cloth meshes, nothing reports the hardware version, and nothing passes through setParameter. Cooking is gaining CookClothMesh and ClothMeshDescription, and a ClothMesh class that releases itself through NxPhysicsSDK_releaseMesh. Without a matching create call on the core class, nothing can turn a cooked cloth stream into a ClothMesh.

I'll copy the convex pattern for CreateClothMesh, calling NxPhysicsSDK_createClothMesh and wrapping a non-null result in ClothMesh. A stream that holds no cloth mesh yields null, not an exception, the same as convex. For the hardware version and parameters I'll add small enums whose values follow the native constants. I'll take them from the SDK headers rather than guessing: Athena as 0x00010000, and PenaltyForce, SkinWidth and ContinuousCollisionDetection as 0, 1 and 64. The version property just casts the native integer. An unknown version comes through as an unnamed enum value, which is fine. SetParameter takes a float and passes it straight through. A bool overload maps true to 1 and false to 0, since flag-like parameters such as CCD are float-typed natively.

NativeMethods needs entries for getHWVersion, setParameter and createClothMesh. I also still need to check that releaseMesh accepts a cloth mesh pointer. A test should cook a small cloth, create it from the stream, and check it is non-null. It should also check that an empty stream gives null, and that the hardware version comes back as None on a machine with no PPU.